Command lines built from settings don't read back the same. A value such as `AB CD\1` comes out as `"AB CD\\1"`, so the launched process sees an extra backslash. Property values are also parsed with the machine's current culture, so numbers and dates can depend on locale. Written arguments should round-trip exactly, and parsing should not depend on the host's regional settings.

When building an argument, the escaping loop puts a backslash before every `"` and every `\`. Under the standard Windows argument rules, a backslash is literal unless a run of backslashes is followed by a quote. So doubling a lone backslash in `AB CD\1` gives the child process two backslashes. The fix is to count consecutive backslashes. Before a `"`, I emit that count plus one. If the argument gets wrapped in quotes, I double any trailing run before the closing quote so it doesn't escape it. Backslashes anywhere else pass through unchanged. A simpler option, dropping the escaping of `\` entirely, would break on trailing backslashes and on backslashes before a quote.

On the reading side, `Converter.ConvertFrom(value)` uses the current culture, so I switch to `ConvertFromInvariantString`. The code that turns values into strings probably needs a look to confirm it also formats invariantly. The existing round-trip test expectation becomes `"AB CD\1"`. Tests should also cover a trailing backslash in a quoted argument and backslashes before an embedded quote.